The daily activity window no longer builds against the rest of the project. The "can take part now" state it checks under its old name is now referred to differently in the daily state enum, and the bare item type it uses for reward entries has become ambiguous. Please bring the window back in line so it compiles. Campaign 15's guild party button, the related-activity glow (and activity 21's extra label) and the reward item lists must behave exactly as before.

The window reads DailyStateType in two places. One is the campaign 15 branch, which shows its button only when the state is the joinable one and GuildSys.Instance exists, and then only if the peach party is open or can be opened. The other is the glow on an entry whose relateAct points at a daily activity in DailySys.Instance.m_datas[0]. Both compare against DST_CanJoin. The enum now probably calls that state DST_CanGoahead, which fits the new "go ahead" jump handling in WindowRoot, so both comparisons need the new name. The meaning stays the same, so I rename and leave the logic alone rather than mapping states differently. I also need to check that DST_CanGoahead means "joinable now" and is not a new, different state.

The reward code has a similar problem. The active-reward tips loop and the item-name string builder both declare a local of type Item, filled from activeReward.reward and info.items. Another type called Item is probably in scope now, so the unqualified name no longer resolves. The elements come from zenrelin message lists, so I qualify the type as zenrelin.Item. A using alias would also work, but it would hide which Item is meant everywhere else in this large file. Qualifying just these two locals keeps the change narrow.

I should still search the rest of the project for DST_CanJoin and any other unqualified Item that now breaks. There isn't much to unit test here. The check is that the project compiles, that campaign 15's button still appears in the joinable state when the party is open or can be opened, and that the related-activity glow lights up for a joinable activity.